When the report generator cannot produce a report, the failure is recorded only at debug level. This covers an unknown project, a missing Word template, or a missing Informe.mdb. Such failures are easy to miss, and the Excel instance opened for charts can be left running after a failure. Failed reports should be logged as errors, and the test should check this for each kind of failure.

Today the catch blocks in Program.Main, in MemoriaCTE and in the GestorMemoria routine call logger.DebugException, so a report that never gets produced leaves only a debug-level line. In GestorMemoria the single Excel ApplicationClass is meant to be closed after the last chart. If a step throws, the catch only logs and the Excel process is probably left behind. I will switch all three to ErrorException. In GestorMemoria's catch I will also quit xla when it is non-null. The comment there should say it is closed either after the last chart or when a step throws.

The existing test checks that "No existe el proyecto 999" appears twice in the log, without checking its level. I'll rename it and give the MemoryTarget a "${level} ${message}" layout so each line starts with the level. Then I'll extend the scenario. After the 999 runs, I delete every file under Plantillas and run project 1 both plain and with "CTE". Both runs should fail with a FileNotFoundException logged at Error, so I expect exactly two such lines. Next I delete Informe.mdb and run project 1 once more. That run should log exactly one Error containing "No existe el proyecto 1 ". The trailing space keeps it from also matching ids that merely start with 1, such as 10. The 999 count stays at two but must now start with "Error". No report files may appear at any point.